The menu scripts are full of redundant casts on generic GetComponent results, such as wrapping GetComponent<Canvas>() in a (Canvas) cast. These add noise and obscure simple enable/disable logic. Clean them up across the scripts without changing any behaviour.

In MenuModuloBack's Carga, the code disables the Canvas on DualTouchMobileControls and enables the Camera on CameraImg. Both calls cast the result of the generic GetComponent<T>() to the same T it already returns. The casts do nothing at runtime and only make the line harder to read. The same pattern recurs in other scripts, for example MenuControlAchievement with MeshRenderer and SkinnedMeshRenderer, so I am treating this as a sweep across the project rather than a single-file edit.

I could switch to the non-generic GetComponent(typeof(...)), which would need a cast. But the generic form is already in use, so simply dropping the cast is the minimal, behaviour-preserving choice. Null handling is unchanged: a missing object or component still throws when .enabled is set, just as it does now. The random texture selection and the LoadLevel("Help") call stay as they are. There is no new logic to test. A build that compiles cleanly and a quick run through this menu path, checking that the controls hide and the camera shows, is enough.